PetsManager has compiler warnings and misleading names. RemovePets stores the result of the dictionary removal in a variable that is never read. The XML save routine computes a count that nothing uses. The load loop names its variables as if it were reading people instead of pets. The cleanup should leave behaviour unchanged and make the code read correctly.

In RemovePets, `isSuccess` holds the bool returned by `petsList.Remove(petsid)`, but the method only builds a log string and calls Debug.Log. The flag is dead. I could log it or return it, but that would change the method's output or its signature, and callers probably don't expect that. So I'll just call Remove and drop the local. The same applies to `count` in the save routine: the StringBuilder loop iterates `petsList` directly and never reads it. Removing both locals clears the unused-variable warnings without changing any behaviour.

In the load method, `peolist` and `peo` look copied from the people manager. I'm renaming them to `petlist` and `pet` so the loop reads as parsing pet elements. The `info.Open` and `petsList.Add` calls stay the same. I'm making the matching cleanup in PeoPleManager, which has the same dead `isSuccess` pattern and misleading year/month names. A test should confirm that saving and then loading pets produces the same `petsList` count and the same PetsId keys as before.